The network-handover code compares and assigns ReasonForNetworkInformation and related enum values through raw integer casts with marker comments. That makes the intent hard to read and lets values silently drift if the enum ever changes. Replace these casts with the named enum members, with no change in behaviour.

In this file, the handover path sets `reason` with casts such as `(ReasonForNetworkInformation)110`, `102` and `108`. The comment beside each cast gives the intended member: ProbableSCNNetwork, CallForwardedNetwork and PCERAbandoned. The logic is correct, but the meaning sits only in comments, and the numbers are tied to the current enum layout. I will write the named members directly. Each one must map to the exact value the cast used, so behaviour stays identical: ProbableSCNNetwork first, then CallForwardedNetwork, which becomes PCERAbandoned once the call is no longer NotDestroyed.

This is not a local fix. The same cast pattern shows up in the update-call-ends logic, the encoder switch on ReasonType, the SCN event processing, and the hunt-group state mapping that uses HGStatesEnum. All of those move to named members at the same time. In the encoder switch, the cases keep their full DataContracts qualification as written.

I am only renaming, so the main risk is a member whose numeric value differs from the old literal. I still need to confirm each member against the enum definition. A test should check that a handover for a destroyed call still yields PCERAbandoned, and that the hunt-group day, night and service-change mapping still gives the same service modes.